The cross detector keeps the stored previous price from the last crossing, and it is only refreshed when seeding or on a cross. The target price moves with the day's range, so a stale baseline can report false crossings or miss real ones. The stored price should follow every quote.

Today, for each symbol, PreviousPrice is compared against targetPrice to detect a cross. There is an upward-cross branch and a downward-cross branch (prevHour above target, currentPrice at or below it), and each writes currentPrice back. When neither branch matches, nothing is written, and the old comment says this is deliberate: the baseline stays on the last side the price was on. That assumption only holds if the target is fixed. It isn't. It moves with the day's range, so the price can stay put while the target drifts across the stored baseline. The next comparison then sees a "cross" that never happened, or misses one that did.

I could recompute the baseline against the new target each time. The simpler fix is an else branch that stores currentPrice on every quote, plus an updated comment. A test should pin down two cases. First, a quote that doesn't cross still updates the stored price. Second, a target moving past a stale baseline doesn't fire an alert.